The printer helper code in PrintImage is harder to read than it needs to be. The PRINTER_DEFAULTS variable passed to ResetPrinter is named "Valu", which says nothing about what it holds. The buffer allocation also carries a cast that adds nothing. Please tidy both so the code reads clearly, without changing how printing behaves.

Before calling ResetPrinter, the print routine fills a PRINTER_DEFAULTS structure with the "RAW" datatype. The variable is called Valu, and the name is unclear. I'll rename it to printerDefaults so it matches its type and its role in the ResetPrinter call. Only the three uses in that block need updating: the declaration, the pDatatype assignment and the ref argument. I'll leave the comment about RAW passthrough and JPEG-capable printers as it is, since it still applies.

In the driver lookup, AllocHGlobal is called with (int)pcbNeeded. The same pcbNeeded goes straight into GetPrinterDriver as a size and comes back through out, so it is probably already declared as an int, which makes the cast redundant. I'll drop it, but first I'll confirm the declaration. If pcbNeeded were unsigned, removing the cast would change which overload applies or stop the code compiling. Neither edit should change runtime behaviour, so a build plus one print to a RAW-capable printer should be enough to check.